The title screen code that spawns the showcase motorcycle is cluttered with noise. There are redundant parentheses around an Instantiate result, and `as Texture` casts on values that are already textures. This sits alongside a wider tidy-up of the gameplay scripts. The goal is code that reads plainly and matches the style being adopted elsewhere, with no change to what the title screen shows or how the motorcycle and its textures are set up.

In the TitleManager method that rebuilds the title-screen bike, the instantiation of `CharacterManager.i.CharacterPrefab(characterID)` and its `as Motorcycle` cast are wrapped together in an extra pair of parentheses. The cast binds the same way without them, so they only add noise. The two texture assignments end with `as Texture` on the results of `BodyTexture` and `BikeTexture`. Those calls are probably already declared to return a Texture, since the cast does nothing useful there. I want to drop both, in the same spirit as the sibling scripts losing `Object.`, `UnityEngine.`, `base.` and `(bool)` prefixes.

The one real risk is the texture casts. If `BodyTexture` or `BikeTexture` actually returned `Object` or some wider type, removing `as Texture` would stop the code compiling. The compiler would catch that, so I'll confirm the return types in CharacterManager, but I don't expect a problem. The `as Motorcycle` cast stays, because Instantiate on that prefab probably doesn't yield a Motorcycle directly. Behaviour should be identical: the same instantiation at `motorcycleTransform`, the same disabling of the motorcycle, its ScoreCollider and RearLight, and the same textures on `bikerRenderer` and `bikeRenderer`. Checking it only needs a clean build and a quick look at the title screen with a couple of characters and skins selected.